The filtered work-with views declare SelectedRow and FillData as ordinary public members, but they are not tied to the IFilteredView interface. Code that works through that interface cannot rely on them. Each view should satisfy IFilteredView explicitly, so the interface's members map onto the view's existing ones.

In this view, SelectedRow returns m_RowSelected and FillData resets the grid's FillMethod to "Fill" so that a refresh after filtering reloads the full list. Neither carries an Implements clause, so VB does not bind them to IFilteredView even though the names match. VB needs explicit Implements on each member. I add "Implements IFilteredView.SelectedRow" and "Implements IFilteredView.FillData" to the existing declarations rather than write separate forwarding members. That keeps the public names, the Overridable on FillData, and the bodies unchanged.

Other views need the same treatment. Some also bind WorkWithMode, FillMethod or FillByRow. Where a file doesn't import the namespace, the fully qualified Deklarit.Practices.CompositeUI.IFilteredView is used. I still need to check that this class declares Implements IFilteredView and that every other interface member is bound, or it won't compile. A test should cast the view to IFilteredView, call FillData, and read SelectedRow.